The model entity classes implement their internal hooks with single-letter method names: a(), b() and c() are each reused for unrelated jobs. These include loading the parameter list, resetting, reading and writing inverse attributes, listing parameter types and classes, and storing the line number. Even the doc comments have to say "a(name)" or "b()", which is hard to read and easy to mix up. Each hook should have a name that says what it does, with every override and comment following that name, and with no change in behaviour.

Today the IfcElectricalCircuit Ifc2x3 instance overrides ten internal sealed methods, and their names tell me almost nothing. a(ArrayList) casts entries 0 to 4 into GlobalId, OwnerHistory, Name, Description and ObjectType. a() nulls every reference but keeps stepLineNumber. a(string, object) and a(string) write and read the seven inverse attributes. b(string) answers whether a name is one of those seven. b() returns the type-name array, c() returns the matching Class array, a(int) stores the line number, and d() and b(ArrayList) get and set the raw stepParameters list. The methods that share a letter are told apart only by their parameter lists. The comments have to point at "a(name, value)" or "b(name) first" to explain how they fit together. Whether a name is clear enough comes down to overload resolution, and the reader has to do that work.

The need is readability and safety in maintenance, not a bug. The alignment rule makes this concrete. The order in the list loader, the type-name array, the class array and getStepLine must stay in step, with "IfcLabel" appearing twice because Name and ObjectType share it. That rule is stated in terms of a(list), b() and c(), which is hard to check at a glance. I will give each hook a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the names alone and lean on the comments, but the comments would still have to name things as a(name). Another option is to add well-named wrappers that call the short ones. That doubles the internal surface and leaves two ways to do each thing. Renaming the overrides in place is the smallest change that actually removes the confusion. Every method here is an override, so the declarations in the shared base class, probably InternalAccessClass, have to be renamed too. So do all the entity classes that override them, such as IfcGeometricSet, IfcConversionBasedUnitWithOffset and the map-conversion style class with eight parameters. If one is missed, an override will no longer match its base and the build will fail. That is a useful check, not a hidden problem. Any callers of these hooks, probably in the reading and writing code, still need a look and must switch to the new names.

The method bodies do not change. The casts, the exact case-sensitive string comparisons, the "Unknown inverse attribute: " exception, the "$" for null attributes and the line format all stay the same. I have to be careful with the comments as well, because they name the old methods. For example, the getStepLine comment lists "a(list), b() and c()", and the inverse setter tells callers to test with "b(name)" first. Each of these has to be rewritten to the new name, or it will point at nothing. For classes with no inverse attributes, the setter and getter still throw and hasInverse still returns false.

One small edge case: a(int) and a(ArrayList) used to share a name with a(string). A literal null argument could then have matched more than one overload. The distinct names remove that possibility. Nothing else about dispatch changes.

Tests should show that behaviour is the same. After setStepLineNumber(12) with all attributes null, getStepLine should give "#12= IFCELECTRICALCIRCUIT($,$,$,$,$);". hasInverse should return true for exactly the seven names and false for others, such as a name with a wrong case. Calling getInverseValue or setInverseValue with an unknown name should throw. reset should clear the references and leave the line number as it was. getParameterTypes and getParameterClasses should have the same length and order as the positions that setParameterList reads.